The generated PDU classes, such as the action request with a method list, don't all use the same source for their element ids. Some get tag ids through a `Get.Tag` / `Get.Xml` lookup layer, and others use the project's central XML id table. I want every generated class to take its ids from that one table. Then the same element gets the same id whether it is parsed from XML or decoded from a binary PDU, and the extra lookup layer can eventually be dropped.

`_ActionRequestWithList` has two constructors: one reads from an `XMLParser` and one from a `PduInputStream`. Both build `_InvokeIdAndPriority`, `_ListOfMethodDescriptor` and `_ListOfData` children. They pass ids taken from `Get.Tag.InvokeIdAndPriority`, `Get.Tag.MethodDescriptorList` and `Get.Tag.MethodInvocationParameters`. Those ids are what each child checks its start and stop tags against, and what it later emits in `ToXml`. Sibling classes like `_WriteRequest` and `_MethodDescriptor` use the same `Get.Tag` pattern. The scalar types use `Get.Xml.valueAttr` for their value attribute. Having two naming schemes means two places that must agree on every id. I'll point each argument at the matching `XMLIDs` entry: `XMLInvokeIdAndPriority`, `XMLMethodDescriptorList` and `XMLMethodInvocationParameters`. I could keep `Get.Tag` and just remap it internally, but that keeps the indirection alive, and the goal is one table.

The edit has to be identical in both constructors. If they diverge, a PDU decoded from binary would emit XML that the parser then rejects. The same sweep covers the rest of the generated family: the scalar value attribute becomes `XMLIDs.XMLValue`, and `_ReadRequest` uses `XMLQty` and `XMLIgnore`. It also replaces `TagHints` and `CommonTags` with literal values, which I need to check are numerically equal to the values they replace. Whether `Get.Tag` still has callers elsewhere needs a look before it can be removed. A test should decode an ActionRequestWithList PDU to XML, parse that XML back, and confirm the re-encoded bytes match the original.